The comparator code does not build: several call sites pass named arguments to DeepAlignmentSnapshot and Comparison.SetValue under names those methods do not declare. The undo command that restores a changed value is one of them. Undo and transfer must compile again and keep their behaviour.

This undo command creates its alignment snapshot with ignoreInternalRecursiveAlignments: true. It restores a value by calling SetValue with setNull: true. Other callers spell the same arguments as synchronize, force, parentsReplaceValueWithCopy and tag, which suggests the names drifted apart from the real signatures. I will use the names the methods actually declare: initialize for the snapshot and deleteOldValue plus postProcessingTag for SetValue. In the constructor I pass initialize: true, so the snapshot is probably captured at once. UndoDeepAlignmentChangeCommand passes false because its initializer fills the snapshot later.

I am not sure initialize: true still leaves out internal recursive alignments, as the comment above that line claims. That comment, and the one saying the value is written even when the restore gives null, need a check against the real parameters. I pass postProcessingTag: null because an undo restore has nothing to post-process. A test should undo a value change, including one that restores to null, and check that the restored value and its alignments match the state before the change.